The geometry API uses names that mislead or disagree with each other. Converting an affine transform with a negative determinant reports "XYMirror", which suggests both axes flipped. Names for mirror modes, angles and offsets should be consistent and describe the actual transform, so callers interpret placements correctly.

When the determinant is negative, the decomposition in Affine2D computes the angle as Atan2(-M21, -M11) and labels the result MirrorMode.XYMirror. That label is wrong. Mirroring both axes is a 180° rotation, and a rotation has a positive determinant. Negating both components really recovers the angle of a rotation applied after mirroring the X axis. I check this by multiplying the rotation by diag(-1, 1): the first column becomes (-cos, -sin). So the honest label is MirrorMode.Horizontal, with the comment stating that the mirror comes before the rotation. I keep that formula for the angle and change only the label and the comment.

The same cleanup renames the Similarity2D members. AngleDeg becomes AngleDegrees, and Tx/Ty become OffsetX/OffsetY. Every caller has to follow. Other importers probably use the old enum names, such as Mirrored and Identity, and the old positional FromPlacement form. Those need a look as well. A test should build an affine matrix from a known angle and a horizontal mirror, convert it, and check that it returns Horizontal with the same angle and offsets. It should also check that applying the result reproduces the original points.